When a document-sending rule is linked to a company, the "Empresa não informada." error is never raised, even when no company is set on the link record. Records with no company can pass validation. The check should flag a missing company, the same way a missing rule is flagged.

In the validation of TAB_RegrasEnvioDocumentosEmpresas, the company check tests whether `_db.TAB_RegrasEnvioDocumentosEmpresas` is null. That is the context's table set, not anything about this record, so it is probably never null and the inconformity is never added. The rule check just above it has the right shape: it flags when `CodRegrasEnvioDocumentos.Int()` is 0 and the `TAB_RegrasEnvioDocumentos` navigation is null. I'll use the same pattern with `CodEmpresas` and `TAB_Empresas`. This way a record built with only the navigation object, before the key is assigned, still passes. The message and the property name reported through ReflectionHelper stay the same.

A test should cover three cases. A record with neither `CodEmpresas` nor `TAB_Empresas` yields the "Empresa não informada." inconformity. A record with only one of them set does not. A test should also confirm that the rule check still behaves as before.